A quick tap of a helicopter tool key often does nothing. If a key is pressed and released between two control steps, lowering the bucket or the harness, leaking the bucket, firing, or using the water cannon or gun gets no response, and the "missing equipment" message for a tool the helicopter lacks never appears. A press that goes unused can also stay pending and act much later. Every tap should count exactly once, in the control step right after it. A press should never carry over to a later step.

ReadControls runs once per control step, which is probably the 50 ms step. It gates the bucket release, harness release, bucket leak, bazooka and water cannon blocks on OriginalInput.Down. Inside those blocks it uses Pressed to detect the first step of a press and to show the Missing message only once. Latch records presses as they happen, and Pressed removes them when read. The trouble is that a tap shorter than a step is already up by the time ReadControls runs. Down returns false, so the block is skipped and the latched press inside it is never consumed. The tap is lost, and the stale entry stays in latched until some later step reaches that Pressed call and fires the effect long after the key was released.

I'll add a small Held helper: the key is down, or a press for it is latched. The tool blocks gate on Held instead of Down, so a latched tap counts as held for the step that reads it. At the end of ReadControls I'll clear latched, so a press lasts only one step and nothing is kept for later. I prefer this to making each block check Pressed on its own. Held keeps the existing structure, where holding the key keeps asking for the winch or tool and Pressed marks only the first step.

There are some edge cases. Bazooka and WaterCannon are chained with else-if, so if both are tapped in one step, the water cannon's latch is cleared unread. That matches what happens when both keys are held. Megaphone already reads only Pressed, so it is unaffected. BucketStow and HarnessStow still use Down and never call Pressed, so I'll leave them alone. Clearing at the end of the step assumes nothing else calls Pressed after ReadControls in the same step, or relies on latches surviving across steps. I still need to check the rest of Frame and other callers before clearing unconditionally.

A test should tap the bucket-release key for less than one step and check that the bucket starts going out. It should tap the leak key on a helicopter without a bucket and check that the missing message appears exactly once. It should also show that a tap made while a branch is unreachable does not fire in a later step, for example a leak tap while the bucket is stowed followed by lowering the bucket.